SMPart's local names are hard to read and make the code harder to maintain. The coordinate-system field is called `_csys2`, yet there is no first one. The unit-system adaptor is just `comp`. The second geometry type in the mixed-geometry check is `geomType2`. There is also a redundant cast of a value that is already an `ICAEPropertyValue`. Rename these so each name says what the value is, and drop the needless cast. Behaviour must not change: reading a part, its centroid, principal axes, world transform and the `Xform` property must give the same results as before.

In `Read`, SMPart gets the "PartId" property into `gidVal`, which is already declared as `ICAEPropertyValue`. It then casts it to that same type with `as` before taking `.Value`. That cast does nothing. The coordinate system lives in `_csys2`. It starts as a fresh `SMCSys`, then is either replaced by an entry from `CAERep.CoordinateSystems` or filled by reading the child object. It feeds `_principalMomentAxes` (nine rotation entries) and `_centroid` (three origin entries), and `Xform` exposes it. No `_csys` field sits beside it, so the "2" suggests a sibling that isn't there. `comp`, the unit-system adaptor, reads like "component" or "comparer". `geomType2` only means "the other body's type" in the loop that compares each body from index 1 against `_bodies[0]`.

The plan is a rename in place: `_csys2` to `_csys`, `comp` to `unitAdaptor`, `geomType2` to `otherGeomType`, and `gidVal.Value` read directly. I considered renaming the public `Xform` property to match, but it is part of the class surface and callers probably use it, so I leave it. This is the same clean-up going on in neighbouring classes, like the joint reader's `dumb` variables and the misspelt `_rotatationalDamping`. I keep to names only and change no logic. That includes leaving `sysUnitName` alone, even though it is fetched here and I haven't checked whether anything below uses it.

Edge cases stay as they are. If `gidVal` is null, `gidVal.Value` throws a NullReferenceException just as the old `(gidVal as ICAEPropertyValue).Value` did, so dropping the cast moves no failure point. The loop bounds of 9 and 3 and the `ContainsKey` branch are untouched. `_csys` is a private field, so nothing outside needs updating. Still, I should search the project for any reflection or serialization that looks up `_csys2` by name before calling it done.

A test should read a part whose coordinate system is already in `CAERep.CoordinateSystems`, and another whose system comes from the child object. In both it should check that `Xform` returns the expected instance, and that the centroid and principal axes match the origin and rotation. It should also check that a mix of geometry types across `_bodies` is still flagged while a uniform set is not. If such tests already exist, passing them unchanged is the main proof.